The CheckBox coclass declaration marks its type-library flags with a bare number, 38. A reader cannot tell which flags that means without looking them up. It should state the flags by name, as the neighbouring interop declarations now do, so that the wrapper's COM metadata stays the same but is readable.

On the CheckBox coclass, the TypeLibTypeAttribute is built from the short 38 (0x26). Broken into bits, that is 0x02, 0x04 and 0x20, which in TypeLibTypeFlags are FCanCreate, FLicensed and FControl. The attribute also has a constructor that takes TypeLibTypeFlags. If I pass those three flags OR'ed together, the stored value stays bit-for-bit the same while the meaning becomes visible. This matches what I am doing elsewhere, where 0x1000 becomes FDispatchable and 0x1010 becomes FHidden | FDispatchable.

I am not adding a comment that explains the number. A comment could drift away from the value, while the enum expression is the value. The other attributes on the class, such as ComSourceInterfaces, ClassInterface None, DefaultMember("Value") and the Guid, should stay exactly as they are. Other coclasses in this file that still use a numeric TypeLibType probably need the same treatment, and I should check them. A reflection test should confirm that the attribute's Value on the CheckBox class is still 38.